When an article's unit of measure is missing from the unit table, several article queries break. In the tariff list, one such article ends the page at that point, so the articles after it are lost. The special-price lookup throws to the caller. A kit's structure stops at the first component in that unit. A single badly configured unit should not hide other data. The wanted behaviour is that these queries return every article and component as usual. Only the decimals for the unknown unit are left empty, and the tests should state that outcome.

Three repositories look up an article's number of decimals the same way. They filter the list from getUnidades by the unit code and call First().DECIMALES. First throws InvalidOperationException when nothing matches. Where the exception lands decides the symptom. In PreciosRepository.getListaTarifa the lookup runs inside the per-item loop, and the catch below it ends the whole page. With PINT-03, RARO-99 (unit ZZ) and TORN-01 in AUX, only PINT-03 comes back. In GAESTRURepository the loop over the structure components is cut short in the same way, so KIT-20 keeps only TORN-01. In GGPRESCALRepository.getListaPreciosEsp the lookup runs before the try block, so the exception goes straight to the caller.

The cause is the same in all three places: a missing unit is treated as fatal when it is really just missing formatting information. The NumDecimales and decimal values are already nullable (int?), so the natural fix is FirstOrDefault()?.DECIMALES, which gives null when no unit matches. I prefer this to a per-item try/catch, because a catch would still drop the offending article. I also prefer it to defaulting the decimals to zero, which would make up a precision nobody configured. I also update the comments that describe the old behaviour. The getListaPreciosEsp summary should say an unknown unit leaves the decimals null. The tariff comment that says the page is aborted goes.

Edge cases matter next. Once the lookup gives null, the code that formats quantities has to cope with null decimals. I still need to check each formatting path that takes v_n_decim or decimales, including how C_EXIST1 and C_COMP1 are rounded. Each one must pass a sensible value through rather than fail later on a null. Other failures in getListaPreciosEsp before the try, such as reading the article or its description, still throw to the caller, and I leave that alone. The existing check in D12 that MESA-10 with SinProcedimientos gives an empty structure should keep passing.

The tests need renaming and new expectations. D8 should expect all three codes in order, NumDecimales null for RARO-99, and its C_EXIST1 of 4, next to the existing 35.123 for PINT-03. D10 should no longer expect an exception. It should get a single article with GAUNITIP_UNI1 "ZZ" and exactly one price scale whose DESDE is 1. D12 should expect TORN-01 then RARO-99, with C_COMP1 of 1 on the second component. Together these pin down that the unknown unit costs only the decimals, never the data.